When moving between two scenes that share the same music track, the music can stay silent if it was faded out during the transition. Also, `isPaused` currently reports the opposite of the real state. The same-track transition should bring the volume back, and `isPaused` should be correct.

Right now `isPaused` returns `source.isPlaying`, so it says "paused" exactly when the audio is playing. The setter pauses when given true, so the getter is simply inverted. Anything that reads it, including toggles that flip it, probably behaves the wrong way. Negating `source.isPlaying` fixes it. A stopped source will also count as paused, which seems acceptable.

In the scene-change handler, when `befTrackName` equals `aftTrackName` it returns early and leaves playback untouched. If a fade-out ran before the load, the track keeps playing at zero volume. I could restart the track, but that breaks the continuity the early return is there to keep. Calling `FadeInMusic()` just restores the volume. I only do this when the title is non-empty. When neither scene has music, both titles are empty and equal, so the music should stay faded out. A test should cover a same-track transition after a fade-out, an empty-to-empty transition, and `isPaused` against a playing and a paused source.